When a map's text mixes line endings, entities whose lines end with a bare LF are missing from the entity list, and picking an entry selects the wrong text. Files edited in different tools often mix endings, so the list should find every entity and highlight its exact classname line.

The parsing in Form1 splits TextBox1.Text on vbCrLf, so a block joined only by LF stays fused into one array element. The classname prefix is then not at column 1 and the entity is never listed. The offset bookkeeping also assumes every line break is two characters (it adds Len + 2), so once the text is split on vbLf, that step would put every later stored start position off by one for each break. Splitting on vbLf handles both styles at once. A CRLF line keeps its trailing CR, so the name has to have vbCr stripped along with the quotes. The offset step becomes Len + 1, because the CR is already counted in the line's length. Splitting on both separators would lose track of how long each break was, which is why I am not doing that.

The selection code that uses EntsTotN probably needs a look. Its selection length must not take in a trailing CR, or the highlighted text will contain it. The test appends a CRLF and then an LF-only entity block to a map. It fires LostFocus and checks that the list shows worldspawn, info_player_start and monster_x. It then selects index 2 and checks that SelectedText is exactly the monster_x classname line.